Several scripted UI tests drive the friend window by clicking widgets whose names have nothing to do with the action they trigger. To open the add-friend panel they click `m_SelectSeeFriendTitleWordIcon`. To open the find-friend panel they click `m_AddNewFriendShowTitleIcon`. Anyone reading these tests cannot tell what each step is meant to do, and a layout change to those icons would break the tests for reasons unrelated to friend behaviour.

The clicks should name the control that actually carries each action. The tests' flows and assertions should stay exactly as they are.

Each friend test today opens the main friend button and waits. It then clicks `Friend + "/m_SelectSeeFriendTitleWordIcon"` to reach the add-new-friend view. The find-by-id test also clicks `Friend + "/m_AddNewFriendShowTitleIcon"` before typing into `m_Input`. Those names describe a title word icon and a title icon, not buttons that open windows. The click probably works only because the named object sits on or resolves to the real button. That is an accident of the layout rather than something the test means.

The same pattern shows up in tests outside the friend suite, and they are being fixed in the same way. A level-up tab is reached by clicking `m_Lv`, and it becomes `OnLevelUpType`. The PvP opponent list is paged with `m_PvpOppGetPvpPoint`, which becomes `ChangePageToRight`. The PvP shop is left by clicking `m_Gold`, which becomes `ReturnBtn`. So the fix is one consistent rule: address the clickable thing by a name that says what it does. In the friend window, that means `OpenAddNewFriendWnd` for the step into the add-friend view and `OpenFindFriendWnd` for the step into the find view.

I could have kept the old paths and added comments explaining them. That would still leave the tests tied to decorative icons, and I would rather change the path itself. Before relying on the new names, I need to confirm that the friend window's hierarchy actually exposes objects named `OpenAddNewFriendWnd` and `OpenFindFriendWnd`. I also need to confirm the click command resolves them, since these names probably match the actions the buttons invoke. If the hierarchy does not expose them, the tests will fail at the click rather than silently doing nothing, which is the behaviour I want.

The change touches only the clicks that enter a panel. Every other path keeps working as it does now: the `m_InviteObjList/000000001-...` entries, `m_GetRandomFriend`, `m_InviteFriendBtn`, the accept, refuse and cancel buttons, `m_AddNewFriendShowReturnBtn`, and `m_FindFriendBtn`. The waits and the `show` snapshots stay in the same order. That ordering matters for `CancellingAnInviteDropsIt`, which splits the output on "EffectCamera" and inspects the snapshots separately. An extra or missing `show` would shift that indexing.

Five friend tests use the add-friend click, and only `FindingOnesOwnIdGivesItsTip` also uses the find-friend click. I should update all five uses consistently so the suite never mixes the old and new paths. Any other test that reaches these panels through the old icon names probably needs the same treatment, and a search across the project for the two old names will confirm that.

The tests' assertions are what pin the behaviour, and they do not change. Inviting a random friend should still show "Cid" under `WaitOtherAgreeFriend`. Finding one's own id 10001 should still produce the "Text 3524" tip. Accepting should put "Dee" into `m_ObjList`. Refusing should leave `m_AddNewFriendShow` visible with no `WaitMeAgreeFriend` entry. Cancelling should drop the outgoing invite. If all of these still pass with the renamed click targets, the new names reach the same panels the old icons did.